The NX placement test for downloaded parts checks too many things in one go: placement from a posted location and orientation, placement like a component matched by title, swapping titled components for the new file, and the fallbacks. That makes it a poor statement of any one rule and ties it to concerns that are being handled elsewhere. It should be narrowed to the fallback rules. When no component title matches, the part is placed like the components that use the named file, whatever the case of the path. When nothing matches, it gets the default placement and nothing is replaced.

Today the downloaded-parts test builds an assembly with two instances of a block file, A and B, and calls `PlacementService.ResolvePlacement` four ways. The first call uses an `NxFileDownloadInfo` deserialized from JSON carrying a location and orientation. The second uses a `PlaceLikeComponentTitle` of "b". The third uses an unmatched title "C" with `PlaceLikeFilePath` set to the block path in upper case. The fourth uses only `PlaceLikeFilePath` pointing at the plate itself. It then calls `ReplaceComponents` with the titled match and with the empty set. It asserts on all of them, finishing with a bounding box check that only holds after the titled component has been swapped for the plate.

I want this test to say one thing clearly: how placement falls back when no title matches. Location-based placement, title matching and actual replacement are separate rules. Folding them into one fact means a change to any one of them breaks a test whose name says it is about something else. So I am dropping those calls and their assertions. The `Box()` check goes too, because the assembly is no longer modified. If coverage of those rules is wanted, it belongs in its own focused tests. I should check whether such tests exist before assuming that coverage is kept.

I am keeping two cases. With title "C" and the block path in another case, the result must be exactly the components A and B, in that order. That pins both the fallback to file identity and the case-insensitive path comparison. With `PlaceLikeFilePath` naming a file no component uses, the position X should be 0 and the orientation's Xx and Zz should be 1. The out array must also be empty, and `ReplaceComponents` on that empty array must return false. That last assertion matters: replacing nothing must report that nothing was replaced rather than claim success.

With the JSON-shaped download info gone, the test no longer needs the `CallaZo.Shared.DataModels` import. `NxFileDownloadInfo` is still used, so it probably resolves through one of the connector namespaces already imported. I need to confirm that it compiles. The Newtonsoft usings may still be needed by other tests in the class, so I'll leave them. The tuple returned from the dispatcher shrinks to `usingBlock`, `byDefault`, `unused` and `replacedNone`. I'm renaming the test to describe the fallback behaviour it now pins down.

The plate file is still saved and passed as `DownloadPath`, because resolution needs a real file to name. Nothing else in the test body depends on the removed cases.